An album's file lists can be null if they are read before anything has sorted and cached them. Looking up a file by owner and name, or listing an album's files, then fails. These accessors should always return the album's files, building the cached lists when they are first needed.

Today FilesArray and AllFilesArray simply return mFiles and mAllFiles. Those fields are filled only when SortAndCacheFiles runs. Any caller that reaches the album before that sees null. GetFile iterates mAllFiles directly, so a lookup on a fresh album probably fails with a null reference instead of returning null. That is likely what happens when files are added right after an album is created, as the new album tests do.

I'll make both getters lazy: if the backing list is null, call SortAndCacheFiles first. GetFile then goes through AllFilesArray instead of the field. Calling SortAndCacheFiles eagerly at every creation site would also work, but it is easy to miss one. Lazy building puts the guarantee in one place. Anything that adds files still has to re-sort or reset the cache, so I need to check those paths, along with other code that uses the fields directly. A test should create an album, add pictures, and check FileCount and GetFile.